Animals whose behaviour tree includes the move-to-target node currently crash: evaluating, entering or executing that node throws a not-implemented exception. When no specific target is given, they should chase the player. The chase should hold only while the target is alive and close enough to keep track of. Beyond that the node should let go, so other behaviours can take over.

Right now AnimalBehavior_MoveToTarget is a bare BevNodeTerminal whose DoEvaluate, DoEnter and DoExecute all throw NotImplementedException. Any tree that reaches the node blows up. The null-target comment says "the owner's current target". The sibling behaviours I'm filling in (Wander, Escape, AttackTarget, SpiderMagicAttack) all move onto AnimalBehavior_Base and between them use its Player, IsAlive and Walk helpers. So I'll take the same base, and a null target will mean the player. A small Target property keeps the fallback in one place, and I'll update the comment to match.

Evaluation should reject a dead target, and also a target farther than a fixed tracking distance; I'll set that at 16 units. Otherwise an animal would chase the player across the whole map. I compare squared distances, strictly less than the distance squared, to skip the square root. Execution just walks toward the target at rate 1.0 and keeps returning Executing. Stopping is left to re-evaluation: once the target dies or leaves range, the selector above moves off this node. No DoEnter is needed because there is no per-run state. One open question is whether the base class stops movement when the node is preempted. Wander calls StopMove in its DoExit and this node does not, so the parent tree may need a check. Tests should pin down three cases: evaluate is false just past the distance and for a dead target, execute steers toward the target's position, and a null target resolves to the player.